The client no longer compiles against the current protocol layer. Every request we build sets its operation code (`chOp`, and `chOperation` on match requests) by casting an op enum to `byte`. The protocol request classes no longer accept that, and some managers still import namespaces that no longer resolve. The task manager must build again, along with the achievement, challenge, level and expedition managers. Each request must still send exactly the same operation value as before. Callers that have no main task should also be able to put a daily task at the top of the list.

Today `FTaskSysMgr` fills the op field of every request with a `byte` cast. `HandleTaskReq` and the award request both set `TaskReq.chOp` from `TaskOpType`. The seven-day and older-player requests do the same with `FKCSSevenTaskOpType` and `FKCSOlderTaskOpType`. The file also imports `tdrWriteCode`. The protocol request types now probably declare their op fields as `sbyte`, and C# does not convert `byte` to `sbyte` implicitly. So every one of these assignments fails to compile. The `tdrWriteCode` import most likely fails too, because that namespace is gone. Other managers have the same problem in their own imports: `tsf4g_csharp` in the achievement manager and `tsf4g_cs_interface` in the level manager.

I want the call sites to follow the protocol types as they are now. I could change the request fields back to `byte`, or add a conversion helper. But the request classes are the shared definition of the wire format, so hand-editing them to suit the client is the wrong direction. A helper would only hide a plain cast. Casting each enum straight to `sbyte` keeps every call site as readable as it is now. The dead imports just go, since nothing in these files should still depend on them.

For values from 0 to 127, `byte` and `sbyte` have the same bit pattern. Switching the cast therefore should not change what goes on the wire, as long as every op enum value fits in that range. Each cast applies to an enum constant, which makes it a constant expression. If any member were above 127, the compiler would reject the cast instead of silently wrapping it. So the build itself checks the range for me. I am leaving the other narrow casts alone, such as `bAwardLevelIdx` set from `(byte)levelIndex` in the expedition manager, because those fields are still `byte`.

The same cast fix is needed wherever an op field is set. In the task manager that means the task list and award requests, and the seven-day and older-player fetch and reward requests. Outside it, the same edit goes into `FAchievementMgr` and the challenge report, end and reborn requests in `FGameManager`. `FLevelMgr` needs it for start-game, the raid once/quick variants and the team PvE drop request, whose field is `chOperation`. `FExpeditionMgr` needs it for all of its crusade ops. Files I have not opened yet probably contain the same pattern, and the compiler will list them.

Separately, I am making `mainTask` in `AddToTopInList` default to `null`. The method already checks `dailyTask` for null, so the body probably expects either task to be missing. Most likely some caller wants to pass only a daily task. Before relying on the default, I still need to check that the main-task branch guards against null as well. I am not changing the award request, which still depends on `TaskReq` building `stDataReq` in its constructor.

A test should build each request type and check that the serialized op byte matches the enum value used before. That covers the task, seven-day, older, achievement, challenge, raid, match and crusade requests. It should also call `AddToTopInList` with only a daily task and confirm that it lands at the top without throwing.